Some names in the game code have small mistakes that make them harder to read and search. The resource cache exposes the green crystal mine prefab under a misspelled name ("Gren" rather than "Green"). The cached array behind BuildingTypes has a singular name even though it holds several types. There is also a redundant cast when the special monster aura is instantiated. I want these cleaned up without changing any game behaviour.

This is a naming cleanup, and none of it should change behaviour. The green mine building type currently reads ResCache.CrystalMineGrenResource. In the resource cache, that property and its backing field crystalMineGrenResource load "Special/CrystalMine_Green". I rename both to "Green". The load path stays exactly as it is, so the same prefab is loaded. Because the property is public and static, I need to find every caller. The preload block that touches each resource into junk uses it, and other places in the project probably do too, so I search the whole project before building. I also drop the stray second semicolon after the InventoryItemUI load while I'm in that file.

In BuildingTypes, I rename the lazily built private field buildingType to buildingTypes so it matches the property it backs. The array order is unchanged, and it has to be, because BuildingsChanceToExploreDistribution is indexed in that same order. For the special aura, I remove the (GameObject) cast on UnityEngine.Object.Instantiate. This relies on ResCache.SpecialAuraResource already being typed as a GameObject, so the generic overload returns a GameObject. I need to confirm that type, because otherwise specialAura.transform would no longer compile. There is nothing new to test. A successful compile plus a quick check that the green mine and the special aura still appear correctly is enough.